After the origin-point overlay is detached and attached again, it keeps using the view and model ids from the earlier attach. That can point at views or models that no longer exist. Re-attaching should start fresh, with a new overlay view and model, not stale handles.

Right now the attach path creates a view through parent_device.createView only when _view_id is null or isNull(). Otherwise it registers the held id with the device again. The detach path calls Detach_Entities and nulls _origin_point_axis_entity, but it leaves _view_id and _model_id as they are. So a second attach never creates a new view and keeps reusing handles from the previous session, and those may probably have been invalidated by teardown. The fix is to clear _view_id and _model_id in detach, next to the entity reference. Then the existing null check takes the create branch again.

I also need to reword the comment above that check. It says a view is created only on first attach. The accurate statement is that a view is created whenever no id is held. A test should do attach, detach, attach, check that a new view is created, and check that nothing errors from stale ids.